The graphics layer code in the component graphics area is very hard to read and maintain. Its core types are known only by unclear names: the layer, the drawing primitive inside it, the primitive's shape kind, the horizontal and vertical text-alignment enums, the size and segment structs, the component library and its component class, the circuit's component list, the file exporter, and the foreign-format parser. Every use, including code in other files, has to be decoded by hand. I want these types to carry descriptive names everywhere they are used, with drawing, alignment, hatching and cloning behaving exactly as they do today.

Right now the text box drawing code compares `_f2773_` against `_f2721_.Left` and `_f2721_.Right`, and `_f2774_` against `_f2722_.Top`, `Center`, `Bottom` and `Baseline`. It does this to choose a `StringAlignment` and to work out the bounding rectangle offsets. Calls to the primitive drawing routines go through `_c12c_._s23_`, for example `_f27ed_`, `DrawEllipse`, `DrawRectangle` and `DrawLines`. The layer class `_c12c_` keeps a `_s23_[]` array and checks `_s23_._f279e_.Line` or `.Text` when it counts and clones. Nothing about these names says what the types are. The logic is fine. The problem is readability, and it spreads into every file that reaches into `ComponentGraphics._c12c_._s23_`.

I'm going to give the types real names: the layer becomes GraphicsLayer, the primitive becomes Primitive, the shape enum becomes ShapeType, and the alignment enums become HorizontalAlign and VerticalAlign. The others follow the same way: `_s19_` becomes SizeD, `_s17_` becomes Segment, `_c166_` and its nested `_c167_` become ComponentLibrary and ComponentClass, `FTCircuit._cee_` becomes ComponentList, `_c1eb_` becomes FTFileIO, and the parser `_c1a4_` becomes ForeignCircuitParser. One option is to keep the old type names and add `using` aliases in a few files. I won't do that, because the unclear names would still be the real identifiers and would show up in IntelliSense and in the other files. A real rename gives one consistent vocabulary. Field and method names such as `_f2773_`, `_f288f_` and `_f2892_` stay as they are for now, so this step is only about type names.

Inside the layer class the nested type can be written unqualified, so it reads `Primitive[] _f286a_`, `new Primitive()`, `Primitive.ShapeType.Text` and so on. From the text box side the calls become `GraphicsLayer.Primitive._f27ed_(...)`. Other files that spell out `ComponentGraphics._c12c_._s23_._f279e_.Arc` need the full new path. The same goes for `ComponentGraphics._f2721_` in the parts-list positioning helper and `_c166_._c167_.FTParameterReal` in the foreign parser. The XML doc comment on `_f2892_` names the old type as text, so I update it by hand. `GraphicsLayer` is partial, so every other part of it must be renamed at the same moment or the build will split it into two classes.

There are a few edge cases. The hatching path calls `new FTCircuit((_c166_)null)`. That cast probably picks a constructor overload, so it has to become a cast to ComponentLibrary and must not be dropped. `Draw` takes `box_size` as a size struct, so its parameter type becomes SizeD. `CreateHatching` returns segments, so the local array becomes `Segment[]`. I also need to check whether any serializer, reflection or string-keyed lookup relies on the old type names. The exporter call `_f3897_` builds a string from circuits, and if it writes type names the file format would change. That still needs a look before I commit to the rename.

The compiler will catch most of the leftover references. It will not catch names inside strings or comments, so I'll search for each old identifier across the whole project, not just this file and the ones I already know about.

For tests, behavior must not move at all. The horizontal and vertical alignment mapping to `StringAlignment.Near/Center/Far` must stay the same, along with the rectangle offsets for Left/Right/Top/Bottom/Baseline, including the sign-dependent branches. The primitive count that skips hidden lines must stay the same. `Clone` with `new_id` must still record only Text primitives with positive ids. Hatching output for a filled layer must match before and after. A round-trip save and load of an existing circuit file is the key check that no stored type name changed.